The Escape/back key acts out of step with the on-screen controls. After starting the game from the task panel, Escape should pause it, and a second Escape should resume it. After pausing with the pause button, Escape should resume play rather than doing something else.

The back-key handling probably decides what to do from `GameManagerNew.Instance.btnClick`, which holds the current page. Neither path in `PlayArea` updates it. Tapping `Panel_Task` sets `Is_GameStarted` and hides the task. Tapping `Btn_Pause` calls `PauseIn()` and schedules `TimeOff`. Both leave `btnClick` at whatever value it had before. So Escape reacts to a stale page.

I'll set the page at the two points where it changes. Starting play from the task panel sets `UiPage.IngamePage`, and the pause button sets `UiPage.PausePage` before `PauseIn()`. I could instead make the Escape handler infer the page from `Is_GameStarted` or `Time.timeScale`, but that state is timing-dependent because of `TimeOff`. Keeping `btnClick` as the single source of truth is simpler.

The test should pin down the full loop. After tapping the task panel, Escape gives timeScale 0 with `Btn_Pause` hidden, and a second Escape gives timeScale 1 with it back at 0.5. After tapping the pause button, Escape resumes play and hides `Btn_Resume`.